On the simulated TriaLink drive, acknowledging a fault with ResetFault finishes too early. The drive's event register is cleared while the state register still reads FaultPending. A caller that waits for the acknowledge to complete, and then runs a setup, can therefore still see the drive as faulted. The acknowledge should complete only once the drive is back in a configured state (ReadyToSwitchOn), so that the waiting command and anything after it see that state. A regression test should pin this ordering down, because it decides whether tests built on the simulation behave like real hardware.

In the FaultPending branch of the simulated station's state handling, a ResetFault event clears Error, sets _nextDeviceState to ReadyToSwitchOn and sets _indicateStateChange. It then writes Event = DeviceEvent.None on the spot and sets consumeEvent to false, so the event is not cleared a second time. Because of this, the event register drops to zero before the pending state is written. A caller waiting for the event to clear, probably ResetFault on ITamDrive, wakes up while the state register still holds FaultPending. That explains why a setup right after the acknowledge finds the drive not configured.

The fix is to stop special-casing this branch. I drop the direct clear and set consumeEvent to true, so the event is consumed by the usual path after the state write, as the other transitions presumably do. I could instead write the state register immediately inside this branch. That would duplicate the state-change machinery and risk a second, different ordering. Reusing consumeEvent keeps one place that decides when an event is done. The clearing of Error and the _indicateStateChange flag stay as they are. The comment has to change, since it now describes the opposite intent. Events other than ResetFault in FaultPending go down the else branch, which I leave alone.

The test builds the simulated topology from the configuration and boots with TriaLinkBootMode.Initialize. It sets ExternalError until the station reaches FaultReactionActive, then clears it and waits for FaultPending. Observing the ordering needs the moment of the write itself, so I hook the non-public RegisterWritten event and read _eventOffset by reflection. I record the station's State the first time the event register goes from ResetFault to zero, then call drive.ResetFault() and assert that the recorded state is ReadyToSwitchOn. The handler runs on the simulation's thread, and it records only the first matching write.